When the app runs on Mono, picking a new subtype in a data grid's combo box (for example, Land Use subtype "City Park") does not fill in dependent cells such as the size metric. The change-driven calculations should fire in grids on Mono as they do on Windows, and a test should cover it.

The cell validation handler decides whether a value changed only from the grid's IsCurrentCellDirty. Mono's grid never reports its current cell dirty, so oUpdateStuff stays false. The field is then not added to the sub-module's DirtyFieldList, and the change triggers never run. I also can't just force the flag on. Without the commit that Windows does, oCellPointer.Value still holds the old value when the triggers read it.

So I'll add a second check. If the cell is in edit mode and its stored Value differs from e.FormattedValue (both concatenated with "" so nulls compare cleanly), I count it as changed. When the change came through that path and not the dirty flag, I write e.FormattedValue into the cell before the triggers run. On Windows the dirty path is unchanged. The GridTests case sets LandUseType to "Recreational", edits LandUseSubType to "City Park", moves to LandUseUnitAmount, and expects LandUseSizeMetric to read "Acre".